The event sink methods in the HWPOSTILLib interop wrapper use parameter names that do not describe what the control actually sends. NotifyPosChange calls its string Hwp_PosInfo, NotifyMenuMsg uses nType and pResult, NotifyDocOpened uses bSucceeded, and the form-field notifications use cmdString and value. Anyone writing handlers, or calling these methods with named arguments, is misled about the meaning of each value. The names should match what the postil control's events really carry: a note name, a menu command with a continue flag, an open result, a field name and its new value. Behaviour must not change.

Each Notify method in this sink class does the same thing. If its matching m_*Delegate field is non-null, it forwards its arguments unchanged and returns. Otherwise it drops the call, and any by-reference argument comes back untouched. The logic is fine. The trouble is the parameter names. They are generic or wrong guesses about the payload. NotifyPosChange names its string Hwp_PosInfo, but the event carries a note name. NotifyMenuMsg has nType and ref pResult, where the values are really a menu command and a continue flag the handler can write back. NotifyDocOpened has bSucceeded, which hints at a boolean, but the int is an open result code. NotifySumbit, NotifyReset, NotifyClick and NotifyChangeValue all use cmdString, though they receive a field name, and the second argument of NotifyChangeValue is the field's new value.

The fix is to rename the parameters in place: pcNoteName, lCmd and plContinue, lOpenResult, pcName and pcNewValue. I keep the hungarian-style prefixes because they tell a reader the marshalled type (pc for a string, l for an int, pl for a by-ref int). I could wrap the raw ints in a bool or an enum instead, but that would change the signatures the COM connection point expects. The doc comment on NotifyDocOpened says the int is passed on unconverted so handlers test it themselves, and that has to stay true. So the change is names only, plus updates to the XML doc comments that mention the old names: the pResult remark on NotifyMenuMsg and the bSucceeded remark on NotifyDocOpened.

Parameter names do not affect COM dispatch, which goes by DISPID and position, and they do not affect delegate invocation. Runtime behaviour is therefore identical. The one source-level break is for C# callers that invoke these sink methods with named arguments. Those are probably rare, since the methods are normally called by the COM plumbing, but a quick search of the project is worth doing. The delegate type declarations _DHWPostilEvents_*EventHandler may carry the old names as well. They are separate declarations, so they do not need to match for compilation. If they live in this file I leave them alone for now, and I note that aligning them would be a sensible follow-up. I also keep the misspelled NotifySumbit name as it is. It is part of the event interface, and renaming it would break the binding.

The ref semantics of plContinue must be preserved exactly. The delegate receives the same variable by reference, so whatever the handler writes is visible to the control. When no handler is attached, the value returns unchanged.

A test should attach a stub delegate to each m_*Delegate field, call the corresponding Notify method, and check that the arguments arrive in the same order and with the same values. For NotifyMenuMsg it should also check that a value written to plContinue by the handler is seen by the caller, and that with no handler the value is unchanged. For every method it should check that a null delegate causes no exception.